When a project changes, ActiveDocument is updated by its own check, separate from the one that decides whether the change is handled. It can therefore point at a project whose change the link never processed. ActiveDocument should follow only the project whose change was handled.

In the document-changed handler, one block passes modified element ids to AssocHandler.BIMChangeHandler and refreshes UnitHandler settings for `document`. After that block, a second check sets bidirectionalHandler.ActiveDocument to the path, or to the title for an unsaved project. That check has its own conditions: not exporting, a non-null document from e.GetDocument(), not a family document, and non-null ProjectInformation. I need to look at the first block's condition. It probably differs from these in some way. Whatever the difference is, the two checks can disagree, so ActiveDocument can move to a project whose change was skipped, or stay behind on one whose change was handled.

My plan is to set ActiveDocument inside the block that handles the change, right after UnitHandler.UpdateDocumentUnitSettings, using `document`. That way one condition controls both steps, and the repeated e.GetDocument() calls go away. I keep the choice between path and title, and the comment that explains it. I still need to check that the handling block already rules out family documents and exports, because the separate check no longer enforces that. Tests should cover three cases: a handled change in a saved project sets its path, an unsaved project sets its title, and a change the handler skips leaves ActiveDocument as it was.